The change-report logic has no tests. That covers comparing two snapshots, dropping details, folding in event-log authors, and the omit lists. The tests today only cover snapshot file names and date parsing. I want tests that pin down how a report is built. Objects should match by GUID regardless of case, and fall back to DN when there is no GUID. Multi-valued properties should show what was removed and added. Emptied modifications should disappear and the counts stay right. Event authors should attach to reported properties. Omit patterns should match wildcards without regard to case. A regression here silently corrupts the reports people rely on.

The existing test class only checks the small pieces: file names and `ADSnapshot.ParseDateTime`, which gives `DateTime.MinValue` for an empty string. The part that users actually see goes untested. That part is the comparison of two snapshot files into an `ADChanges`, and the cleanup passes that run afterwards. I want each of those rules covered by a focused test. None of them should need a live directory.

For the comparison, the cleanest route is to write two small snapshot XML files into a temporary folder and call `ADChangeBuilder.Compare(older, newer)` on them. I name the files with `ADSnapshot.ConstructFileName` for two times an hour apart. The builder probably relies on that naming, so the tests should match it. Small helpers that emit an `ADSnapshot` root, `Object` elements and `Property`/`Value` elements keep the fixtures readable. Object A carries GUID "g1" in the older file and "G1" in the newer one. It is also moved from OU X to OU Y and renamed to A2. That shows GUID matching ignores case and yields `ctMovedAndRenamed` with the paths "test.local/X/A" and "test.local/Y/A2". Object B has no GUID and a different DN on each side, so it has to fall back to the DN and count as one removal and one addition. The expected totals are therefore one modified, one added and one removed. The multi-valued "l" property goes from one,two to two,three. Its detail must be flagged `bMulti`, with "one" as the old value and "three" as the new one, so the shared value "two" is not reported. I read it at index 1 of `arrDetails`. The first detail is probably the move itself, which is worth checking when I run it.

`Applay_bDeleted` gets a hand-built `ADChanges` holding three changes. The first is a modification whose only detail is deleted. The second is an addition whose only detail is deleted. The third is a modification with a live detail. The rule I want fixed is that a modification left with no details goes away, but an addition stays, because the object really appeared. The `added` and `modified` counters must also be recomputed to one each.

`FilterEventBasedChanges` gets one modified object with three details. The first comes from the snapshot, for "member". The second comes from an event, for "Member" in different case, with a `hWhoChanged` entry for TEST\bob. The third is an event-only detail for "pwdLastSet". The event detail that duplicates a reported property should be removed, and its author should move onto the snapshot detail. The unrelated event detail must survive. Comparing the remaining array to snap and other pins both the removal and the order.

For the omit lists, I write a file with a comment line, "msExch*" and "cn=?ob,*". Then I check `OmitElementsToHash` and `OmitElement` against four inputs. "MSEXCHVERSION" must match, which shows case is ignored. "cn=Bob,dc=test" must match, which shows `?` stands for a single character. "cn=Bobby" must not match, because the pattern needs the comma. The comment text itself must not become a pattern.

Edge cases to watch are tests that leak temporary folders, so the comparison test deletes its folder at the end. The reliance on detail index order also needs care. If `Compare` or the cleanup passes turn out not to be reachable from the test project, their visibility needs a look. I don't expect other code to have to change for these tests.